The rune-stone install tests build their own stone button as a bare scene root and overwrite the panel's runeStones with it. That means they never exercise the real install panel's buttons. The dungeon side test for installing a gold type-I stone on an AtkRobot should press the panel's actual gold button, so the test covers what a player really clicks.

Right now the AtkRobot test creates a CommonTooltipInstallRuneStoneButton with GameObject.CreateSceneRoot and sets its type to eGold and its subType to eTypeI. It then replaces panel.runeStones with an array holding only that button and calls OnRightButtonClick on it. The panel's own buttons are bypassed entirely. If the real button for gold type-I stones were miswired, or sat at the wrong place in runeStones, the test would still pass. I want to drop the synthetic button and stop reassigning runeStones. Instead I'll look up the existing button with Game.Find at "instalRuneStone/gold1" and right-click that. The temple test in the economy tests is moving to the same path, so both tests will agree on how a stone is chosen.

The rest of the test stays as it is. It left-clicks the robot and checks that the panel targets it. It records the gold type-I stone count, confirms, then asserts the count dropped by one and that robot.fxObj is active. Those assertions now pin down that the real gold1 button is bound to eGold and eTypeI. The lookup path probably needs checking against the panel's hierarchy.